The string form of an IFC version set is unreliable. Because the IfcVersion enum has several names for the same value, a version can appear more than once or under an unexpected alias. The output should list each contained version once, under its canonical name (Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2), so logs and test output are readable.

Today ToString loops over Enum.GetValues(typeof(IfcVersion)), checks Contains for each entry, and appends version.ToString(). The enum carries several spellings per value; names like XFF1, X8 and X9 appear elsewhere in the codebase. GetValues probably returns one entry per declared name, so an aliased value can be tested and printed several times. Enum.ToString on a value with multiple names also does not guarantee which name comes back. Calling Distinct on the values would remove the duplicates but would not fix the naming. So I'll iterate a fixed list of (version, name) pairs for the three versions and print the name I choose, with a comment explaining why.

The trade-off is that a future IfcVersion value has to be added to this list by hand, or it won't show up in the output. A test should check that a set holding all three versions prints exactly "{Ifc2x3Tc1, Ifc4Add2Tc1, Ifc4x3Add2}" in that order with no repeats, that a single version prints just its canonical name, and that an empty set prints "{}".